The client test for reaching the mining task place nudges the player up and down with simulated key presses until the position update gets sent. The client should send the final position on arrival without this help. The test should rely on that and drop the workaround.

Right now, after the player walks 80 px east to the task place, the test runs a loop of up to 20 iterations. It alternates Up and Down key presses through onKeyDown and sleeps 500 ms between them, until scene.locationObj.Count reaches 1. The comment says why: small steps keep the position changing so that it eventually gets sent. So the test admits that an unchanged final position may not reach the server. The jiggling hides that, and it also moves the player off the exact spot.

The test should instead assert the behaviour we want. Once the player arrives, the server removes the location object, adds the treasure and ends the mining. It should do this without extra input, within the existing WaitFor timeouts of 5000 ms each for "arrival" and "mining". I keep the earlier check on the number of sends and the check that the passer moved. If the client does not flush its last position, the arrival wait will now fail, and that failure is the thing to pin down. The client's send logic still needs a look to confirm it does flush.